The a-profak pro-forma that checks credit limits per division is only tested in its plain form, without promotions. When the client's division also has a promotion (PovRabatiVoGrid 2, AkciiPodelKup 1), the line should get the promotion's 10 % together with the unit's 2 % quantity discount. The limit warning should then be worked out from that discounted total with VAT. I want this combination covered, so that a promotion which drops out or is stacked wrongly changes the amount checked against the division limit and shows up at once, before a client is wrongly blocked or let through.

The present test, ProfakturaNadLimitotNaDivizijataPrasuva, turns on LimitPoDiv and komint_vednas_limit. It enters 10 pieces of 910001 at 100 for client 009101 in division 91. With the 2 % quantity discount and 5 % VAT that comes to 1029. The limit from sp_DajLimitZaDiv is 1000, so the test expects the overdue-debt question ("Imadospdol"), then a warning containing "limit=1000" and "za 29", and finally the SP_ZacuvajNaracki call. Nothing in it touches division promotions, so the path where sp_DajAkcRabatZaPodelKup feeds a discount into the grid line is never run together with the limit check.

I am extending this test rather than writing a separate one, because the interaction is the point. The limit has to be compared against the total after every discount on the line, including the promotion. I set PovRabatiVoGrid = '2' and AkciiPodelKup = '1' in the same UPDATE. I raise the quantity to 12, which probably matters for the fixture's promotion, though I still need to check that. The expected amounts follow. The discounts stack multiplicatively: 1 − 0.90 × 0.98 gives 11.8 %, not 12. So 1200 × 0.882 × 1.05 is 1111.32, and the overrun is 111.32. The message has to print the overrun with its decimals, which the assertion "za 111.32" pins down. The docstring needs rewriting so it describes this scenario and these numbers.

The Finally block must also reset PovRabatiVoGrid and AkciiPodelKup to NULL alongside the two limit columns. Otherwise later tests run with promotions on and fail for unrelated reasons. If the production code doesn't yet combine the promotion with the quantity discount here, or computes the limit before the promotion is applied, that needs a look and fixing too. The test should drive that work.

Beyond the message text, I want to pin down the saved line itself. I assert that Sql.Log() contains the line parameters for 910001: Kolic=12, DokCena and MagCena 100.00, POsn=5, PTar='002' and Uces=11.8. That proves the combined discount reaches the stored line and isn't only shown in the grid. The existing assertions stay: the overdue-debt question is asked, and the SP_ZacuvajNaracki call carries the generated Broj, which shows the pro-forma is still saved after the user answers yes.